The code that fills the binder and saves the bar page still refers to several members by unclear names: FFptoGeBO on the page, agw on the concrete settings, and Vjps5psyp and MrpBuHOAT for page fields. Other parts of the project now use readable names for these members, such as MiddleSpacing on the concrete settings and BottomMaterial in the page equality check. This file should use the same names so that it builds against them and so that a reader can tell what each value means.

Right now the binder setup sends kPage.FFptoGeBO() to slot 6 next to NetWebDepth. The values at indices 1 and 3 are set to the span's GeomLength minus twice Concrete.agw. When the page is saved, bottomMaterial's size goes into Vjps5psyp and topBar's name goes into MrpBuHOAT. The equality check in the design data now compares BottomMaterial, and the span arrays already read owner.Concrete.MiddleSpacing. So these old identifiers no longer match what the rest of the code uses. I am updating the references to ClearWebDepth, MiddleSpacing, TopBarSize and BottomMaterial.

This is renaming only. Every value goes to the same slot or field it went to before. The length expression keeps its form. The save keeps its crossed pairing, with bottom sources going into top fields and top sources into bottom fields. The comment here says this must mirror the reads in LoadFromDesignData, so I still need to check that the load path uses the new field names in the same pairing. If it does not, a save followed by a load will swap the groups. Other calls that are still unclear, such as gsUE9OLJM, FyUy9rSRq, jh and pddVWRpbL, stay unchanged in this change. Any other place that still uses agw, FFptoGeBO, Vjps5psyp or MrpBuHOAT also needs a look.

For tests, I want a save-then-load round trip that keeps TopBarSize, BottomBarSize, Material and BottomMaterial equal under the equality check. I also want a check that the lengths at indices 1 and 3 equal GeomLength minus 2.0 times MiddleSpacing, and that slot 6 receives ClearWebDepth.